The waiting plan list (SelectWaitPlanListTable) returns plans that are not due today. Weekday-only plans still show up on Sundays. Plans without a date limit show up every day, whatever their frequency. Weekly or monthly plans whose start date is still in the future can show up too. Only plans whose frequency and date window match today should be listed, and the tests should cover these cases.

The query for the waiting list has mismatched parentheses. The open group after PlanStatus=0 only closes at the very end, and AND binds tighter than OR. So the filter reads as TaskLimit=1, or TaskLimit=2 with a past start and daily/workday frequency, or the Friday weekly clause, or the monthly day≥24 clause. As a result, any TaskLimit=1 row matches with no frequency check. Weekly and monthly rows ignore TaskLimit and the start date entirely. The workday test also compares weekday(now())-1 against 6 and 7. With Access's default Sunday=1, Sunday gives 0, so it is never excluded. I will close the TaskLimit group before the AND so the frequency block applies to every row, and compare against 0 instead of 7. The query text is wrong, so I am fixing it rather than filtering rows in code afterwards.

The test should pin down three cases. A TaskLimit=1 workday plan is due only Monday to Friday. A TaskLimit=1 weekly plan is due only on Friday. A TaskLimit=2 weekly plan starting tomorrow is never due. Its expected list adds these by day of week after the existing entries. It relies on ordering by UrgentLevel, MajorLevel and id, which probably follows insertion order here. SelectValidatePlanList's expectation stays as it is.